The host Summary page still builds its five collapsible panels from the old VpxClient.Common.Controls SlidePanel. Other host pages now use the shared custom-controls SlidePanel. The Summary page should use the shared control as well, so host pages look and behave alike.

InitializeComponent in Summary creates slidePanel1 through slidePanel5 as VpxClient.Common.Controls.SlidePanel. The HostConfig page is moving its mSoftwarePanel and mHardwarePanel to EvteTo.CustomControls.SlidePanel in the same effort. If Summary keeps the old type, the two pages render their sliding sections with different controls. That also leaves the old control with a user it probably no longer needs. The fix is to construct the five panels from EvteTo.CustomControls instead. I am not adding a wrapper or an alias over the old class, because the other pages reference the new namespace directly.

The field declarations for slidePanel1 to slidePanel5, probably in the same file outside InitializeComponent, must change to the new type too, or this will not compile. I also need to check that any properties or events set on the panels after SuspendLayout exist on the new control with the same names. A check should confirm that the Summary page opens with all five panels present and that each one still expands and collapses.